The PDF form-field kinds that case-file form rows read have been simplified. A multiline text field is now an ordinary text field carrying a multiline flag, and combo boxes and list boxes are now a single choice kind. The form-field rows still test for the old kinds. They need to match the new set so that every field still gets the right editor and reports the right value.

Today `CaseFileFormFieldRow` treats a field as text when its kind is `Text` or `Multiline`. It shows the choice editor and reads `SelectedOption` when the kind is `ComboBox` or `ListBox` and there are options. With the kinds reduced, multiline-ness lives only in `Info.Multiline`, which the row already exposes through `Multiline`. Combo and list fields share one `Choice` kind. So `IsText` only needs `Text`. `IsChoice` and the `Value` switch only need `Choice`, still guarded by `Options.Count > 0`. I could keep separate branches in case list boxes and combo boxes ever need different editors. Nothing in the row treats them differently, so one kind is simpler.

The edge cases stay as they are. A choice field without options is not a choice editor and its `Value` falls back to `Text`, and a checkbox still reports "true" or "false". Any other code that switches on the old enum members probably needs the same update. Tests should pin that a multiline text field has `IsText` and `Multiline` true, that a choice with options yields `SelectedOption` (or "" when none is selected), and that an optionless choice returns its text.